Several everyday paths lose or misreport data. If a pull-to-refresh or app start gets nothing back from the server, the cached dashboard and schedule are wiped first and the screens go empty. When a signed-in user starts the app offline, their "user" status is not kept. Catalog searches with characters such as "&" build a broken query. Tapping a search result while the search text is still changing may open the wrong title. The log also does not record which episode started playing. Cached content should survive failed fetches, and each of these paths should behave predictably.

In the splash startup the cache entry is dropped before the request: `_cache.RemoveFromCache("Dashboard")` runs as soon as `api.IsOnline()` is true, and `RemoveFromCache("Schedule")` runs before `GetAsync_NoSplash` returns. If the request comes back empty, nothing is saved and the user is left with no data. The fix is to remove each entry only inside the `jsonString != ""` branch, just before `SaveToCache`. I prefer that to rebuilding the cache after a failure, because the old file simply stays until a good response replaces it. The swipe-refresh handlers on the home and schedule screens probably follow the same pattern and need checking.

The offline branch that sets `user_status` to "user" calls `PutString` but never `Apply`, so the value is lost. Adding `Apply` there is enough. The test signs in, restarts the phone offline and reads the preference, then restarts online so the rest of the auth test still runs from a normal state.

For search, the catalog URL glues `query` on without encoding, so "ветра & ova" splits into a stray parameter. I encode it with `WebUtility.UrlEncode`. The test types that string and expects the empty-result view, not a wrong match or an error. A related race is a grid item click followed at once by new search text. The click should open the title under the finger ("Клинок…"), not whatever lands at position 0 after the list reloads. I still need to find where the click handler reads the item and make sure it uses the list as it was at click time.

For the player, the test captures `Console.Error` around `Play` and expects a line ending in ": 1 серия FHD". The episode title must therefore be written to stderr as its own line when playback starts. I restore the real stream in a `finally` so a failing play cannot leak the redirect into other tests.

A new test covers failed fetches. It points `API_DOMAIN` at a path that returns nothing useful, refreshes home and expects the same title count. It then writes a minimal Schedule.json by hand and refreshes the schedule; zero items in `day1_Recycler` shows that the cached file was read, not replaced. Finally it backdates `schedule_last_update` and restarts. The startup refresh runs, fails, and the title count and the schedule file must both remain.